If the service is stopped soon after it starts, before the background sync task has begun running, the stop can be lost and the sync loop runs on anyway. Stop should take effect whenever it arrives. The process handle from launching the installer should also be released, not left open.

Right now `Start` only starts `_syncTask`. `DoSync` is what sets `_condition = true`, just before it enters the `while (_condition)` loop. So if `Stop` clears the flag in the window before the task actually runs, `DoSync` sets it back to true and the loop keeps going, and the stop request is silently undone. The fix is to set the flag in `Start` before calling `_syncTask.Start()` and to stop assigning it in `DoSync`. That way whichever order Start and Stop happen in, the last write wins. I'm leaving the `_updateCount = 0` reset in `DoSync`, since its comment ties it to each run. A sibling service class has the same pattern and needs the same edit.

Separately, `Process.Start(userPathInstaller, ...)` returns a `Process` that nothing ever disposes. I'll add `?.Dispose()` to release the handle. The null-conditional is there because `Process.Start` can return null. Disposing only frees the handle; it doesn't stop the installer. For a test, I'd call Stop right after Start but before the task gets scheduled, and assert that the loop exits without doing a full pass.